The start frame field in the framefile wizard accepts negative numbers such as -5, because only values above 60000 are rejected. Frames count from 0, so a negative start frame makes no sense. It should be refused with the usual range error, while 0 and 60000 both stay valid.

Right now, after Int32.Parse succeeds on txtStartFrame.Text, the validation only tests iStartFrame > 60000. Anything at or below 60000, negatives included, clears the error provider and leaves blUserEntryOK alone. The cause is simply the missing lower bound. I could treat negatives with a separate message. It is simpler to widen the existing condition to also reject iStartFrame < 0, so one check reuses the same errRange string, the errProv.SetError call and do_error. I'll update the comments to say the valid range is 0 to 60000 inclusive. Parse failures still go to the existing catch path, so that part doesn't change.

The dialog tests already run a table of bad inputs, including "60001" against errRange. I'll add "-1" with the same expected errRange error. I'll also add a positive check that entering "0" and clicking btnOk gives DialogResult.OK with StartFrame equal to 0. That pins both edges: -1 is rejected and 0 is accepted. The existing 60000 case covers the upper edge.